WhenPropertyValueChanged reads the property's starting value once, when the observable is built. Anyone who subscribes later first gets that old, possibly stale value. Each subscriber should instead first receive the value the property holds at the moment it subscribes.

Right now the method compiles propertyExpression, calls it on target immediately, and stores the result in a local. That local is then prepended with StartWith to the Observable.Create pipeline. So the first value every subscriber sees is frozen at creation time. Each subscription already gets its own notifier, so only the starting value is shared and stale. I keep the compiled getter and wrap the StartWith in Observable.Defer, so getter(target) runs per subscription. That is the smallest change that fits the existing per-subscription design. Moving the read inside the Create lambda would also work, but then I would have to push the initial value myself and order it against the notifier hookup. Defer keeps the StartWith shape.

The expression is still compiled only once. A test should build the observable, change the property, and then subscribe. It should check that the first value received is the new one. It should also check that two subscribers created at different times each start from the value current at their own subscription.